The BattaMenuItem constructor names its optional icon argument `utf8`. The value is really a FontAwesome glyph code, such as 0xf07a, so the name misleads anyone reading or calling it. The parameter should carry an accurate name, and menu-building code should use clearer local names. Behaviour stays the same.

BattaMenuItem takes an optional `int? utf8`. When it is non-null, the constructor casts it to int and passes it to XQuickIcon.XQIcon at size 32 with the "FontAwesome" font and Constants.DarkColor, then adds it ahead of the label. The value is not UTF-8 at all. It is a code point in the FontAwesome private-use range that the menu passes in, such as 0xf013 for settings. I am renaming it `iconCode`. That describes what it is without tying it to an encoding. Both the null check and the cast move to the new name, and the default of null still means "no icon".

Callers in the menu page pass the value positionally, so they need no change for the rename. While I am there, I am replacing launcher, launcher2, and the rest with inAppItem, scoreItem, and similar, and oblab with holderClose. Any caller elsewhere that uses the named argument `utf8:` would break, so that still needs a search. A test only needs to confirm that each menu item still shows its icon and that an item built without a code shows none.